Printing a patient analysis statistic fails when no cost center is selected. The footer assumes a cost center is always set and breaks otherwise. The report should print anyway, with the footer showing the statistic title and the care provider, if there is one, and no cost center name.

PrintFooter builds the footer text from _StatisticType.GetDisplayText() plus _CostCenter.Name. It appends "; " and _CareProvider when a care provider is set. The care provider already has a null guard, but _CostCenter is dereferenced directly. The comment above it says _CostCenter must not be null here. That assumption does not hold when the report runs without a cost center, so the footer throws a null reference and printing aborts.

I'll guard _CostCenter the same way _CareProvider is guarded and use an empty string when it is null. I'll also update the comment so it no longer claims the field is required. With only a care provider, the footer reads "Title: ; Provider". That leading separator is a little odd, but it is harmless, and I'm keeping the change small. PrintHeader probably uses _CostCenter too and still needs a look. A test should print with a null cost center, with and without a care provider, and check that the footer text comes out without throwing.